On the freight statement, picking a contract for a row of the contract list should fill that focused row (or a new row when there is none) and count as an unsaved edit, so the window asks before closing. Answering Yes to copying the contract should bring in its terms, the way the hire statement already does.

Here, TakeContractInfo always sets SelectedContractInfo. If the contract is not null, it wraps the row update in Change: it replaces Invoice.Contracts[index] when index is in range and otherwise appends. Because the update runs through Change, the invoice is flagged modified. ReadContract, which looks the contract up in the server store by id, also lives only in this class. The freight invoice's ApplyContractInfo just appends, outside Change, so the statement never sees it as changed. Its ApplyContractData only adds the info to the list instead of reading the stored contract.

Instead of copying the replace-or-append logic and the store lookup into the freight side, I'll move both into what is probably the shared base class, which already owns Change. TakeContractInfo then becomes a one-line call, and its null handling stays the same. The edge cases carry over: a negative or out-of-range index appends, and a null contract changes no row. The freight ApplyContractInfo gets an optional index that defaults to -1 and keeps its duplicate-id guard. A test should check that picking a stored voyage contract sets SoaDataChanged, and that applying it gives the contract's freight rate, so 50,000 at 20 balances to 1,000,000 after saving and reopening.